The activity panel code is hard to read because its locals carry generic names. In ResInit, the variable called `transform` shadows the component's own `transform` property, and the resource toolbar code also uses `list` and `num`. The time-label code uses a local named `text`. Readers keep having to work out which transform or list is meant, which makes the toolbar and relation-id pairing logic harder to review. I want these locals renamed to say what they hold, with no change in behaviour: the same toolbar visibility, position, add-button wiring and time label text.

Today ResInit looks up the "ResourcesToolBar" child and stores it in a local named `transform`. It then calls `transform.transform.localPosition` on it, which reads as if it means the component's own transform. The list that `ComponentUtil.CreateResourceBar` returns is called `list`. The bound that pairs toolbar entries with `relationIds` is called `num`. None of this is wrong at runtime, because the local does shadow the inherited property consistently. It is a readability problem, and the shadowing is the riskiest part: a later edit that meant `base.transform` could quietly hit the child instead.

I'll rename the child to `toolBar`, the resource list to `resourceItems`, and the bound to `pairCount`. The time-label method gets `timeText` in place of `text`. I'm keeping the logic exactly as it is. The min of `resourceItems.Count` and `relationIds.Length` stays, the loop bound stays, the `addButtonBack` delegate assignment per index stays, and so does the else branch that hides the toolbar. I'm choosing renaming over restructuring, such as pulling the pairing into a helper, because the aim is clarity with zero behavioural risk. The existing comments already explain the pairing rule and the per-iteration closure capture, and they keep holding once the names change.

Every use has to be updated together. That covers the toolbar's SetActive calls in both branches, the `parent` and `infoList` fields of `ResourcesToolBarInfo`, the `localPosition` assignment, and the `list[i]` indexing inside the loop. Any reference I miss would either fail to compile or, worse for `transform`, silently bind to the component's inherited property. The `out` argument to `ActivityManager.GetActivityTimeDes` and the assignment to `_timeLabel.text` both need the new name. Sibling classes that use the same `text` pattern for the time label, or a `list` for open activities, should get matching renames for consistency.

Since this is meant to be purely cosmetic, tests should pin down that behaviour is unchanged. With title item ids present, the toolbar is active and at (500, 316). With none, it is inactive. With three resources and two relation ids, only the first two entries get add buttons. The time label shows what `GetActivityTimeDes` produces.